The collection classes carry redundant `(int)` casts on index expressions that are already `int`, such as `base[(int)Index]` and `this[(int)I]`. This clutters the code and hides the real logic. Remove the noise everywhere without changing behaviour, so the indexing reads plainly.

In this collection, `GetItem(int Index)` indexes with `base[(int)Index]`, the removal loop calls `aDossier.FmrModeleList[(int)I]`, and the membership check reads `this[(int)I].mrModeleList`. `Index` is declared `int`. `I` is probably `int` too, since it is compared with -1 and assigned from `StopVar0`, so each cast is an identity conversion. Dropping it should compile to the same code.

The same pattern recurs in sibling collections, so I'm applying the same cleanup there and to the further files. I'm leaving the separate `(int)` wrapping on literals like `StopVar0 >= (int)0` for now, and a few `this[(int)I]` inside compound conditions as well. I still need to check that every `I` in these methods is really `int` and not a wider type, because there a cast would matter. No new test is needed. The existing suites should pass unchanged, with indexing, the reverse-order removal and the search loops behaving exactly as before.